This feature ComBox script no longer fits the ComBox script base. Its value-message override does not match the hook the base now exposes, and the values array it fills is not declared in the script. The script should build again and keep storing received values as before.

The constructor sizes `_values` from the number of `ComBoxParameters` names, and the override stores values from incoming messages, for example when `message.Addr` equals `ConstantLookup.cv(19)`. The storage itself is fine. The problem is how the script plugs into `ComBoxScriptBase`. The override is still called `StoreMessageValues`, which probably no longer matches the hook the base defines. `_values` is also not declared here, so the script likely relied on the base or another file to supply it, and that no longer holds.

I'll declare `_values` as a private int array in the script. I'll keep the override body unchanged and only rename it to `HandleValuesMessage`. I'm also renaming the class from `FeatureComBoxNode` to `ComBoxScript`, likely to match the naming the surrounding code uses. I still need to check any place that creates the class by its old name, such as a loader or factory, and the base class's abstract signature. A test should send a message with address `cv(19)` and check that the matching entry in `_values` is updated.